The account step dialog, like the other setup dialogs, builds its icon and button image paths by joining the image folder and the file names with backslashes. On systems where the path separator is a forward slash, these paths do not resolve, so loading the icon or a button image fails and the dialog cannot show its Next, Cancel or hidden Prev buttons properly. The icon and the up/down button images should load from the same folders no matter which separator the platform uses, and the same should hold across the other dialogs that use the same pattern.

Today FormImage in dlgStepAccount sets the form icon from dlgAppImagePath plus "\service.ico". It sets the BackgroundImage of btPrev, btNext and btCancel from the "\btn\" subfolder, using each button's Tag plus "_up.png". The shared bt_MouseDown and bt_MouseUp handlers reload the sender's image the same way, with "_dn.png" or "_up.png". Every path is joined with literal backslashes. Windows accepts those, but a runtime that treats only "/" as the separator reads "\btn\" as part of a file name. Icon and Image.FromFile then probably throw because the file is not found. The dialog's button handlers are no exception: a missed path fails the moment a button is pressed.

Path.Combine would be the more formal fix. But each call here concatenates a folder prefix with a Tag and a suffix, and the sibling dialogs (dlgStepOwner, dlgOwnerLists, dlgStepMethod) use the same concatenation style. I prefer to swap the separators to "/" in place. Windows file APIs accept forward slashes, so behaviour there should stay the same, and the edit stays small and consistent across files. I keep the btPrev.Visible = False line and the late-bound sender.tag usage as they are. dlgAppImagePath is probably set elsewhere, and whether it already ends with a separator still needs a look. A doubled separator is usually tolerated, but a prefix that itself contains backslashes would still break on non-Windows.

The other dialogs get the same treatment, including the title folder in dlgOwnerLists and the fixed bt_finish_pop names in dlgStepMethod. A test should open dlgStepAccount with a known image path and check that the icon and all three button images load. It should also simulate mouse down and up on each button and confirm the "_dn" and "_up" files resolve without exceptions.